The convoy serializer no longer compiles. Its Write and Read methods for the convoy start, refresh, rank, rob and end messages name Operate members such as reset, start, query, battle and end. They also use a wire-type name that the protobuf library we build against does not define. Neither matches what the rest of the project now expects. I want these serializers to build again against the current message types and the library. Each message must keep the same bytes on the wire, so clients and servers built before and after stay compatible.

Right now, each Write method for the convoy messages writes a field header before every scalar it emits and before the Operate field. For SCConvoyRefresh_0x36C, SCConvoyRob_0x36E and SCConvoyEnd_0x36F, it switches on the enum and emits 0 or 1. The matching Read methods read an int32 and map 0 and 1 back to the enum. Any other value goes to ThrowEnumException. SCConvoyStart_0x36B only appears here on the read side, with the same 0/1 mapping. The code names the members per message: reset/start, reset/query, query/battle, reset/end. It spells the wire type WireType.Varint.

Neither set of names resolves. The protobuf library's WireType enum calls the varint wire type Variant, not Varint. The Operate enums on these message classes probably expose OK and Error as their two members now. That matches what the sibling serializers for SCConvoyBuyRob_0x372, SCBuddyLoadBlack_0x325 and the other SCConvoyEnd_0x36F reader are moving to, though I should confirm each enum declaration. The fix is a rename at every use site: every WireType.Varint becomes WireType.Variant, and each per-message pair maps to OK for wire value 0 and Error for wire value 1.

I could instead add the old member names back onto the enums. That would split the vocabulary between these files and the sibling serializers, which already use OK and Error. It would also make the first member mean different things in different messages. I can't add a Varint alias to WireType either, because that enum belongs to the library. So I adapt the serializer to the names that already exist. What I must not change is the ordering: the first member stays wire value 0 and the second stays 1. Both the writer and the reader in each pair have to agree on that. Otherwise a Write/Read round trip would silently swap values or throw.

Wire behaviour should stay exactly as it is. Variant is the library's name for wire type 0, so the header for field 1 should still come out as 0x08. The unconditional-versus-conditional rules don't move. Operate on the refresh, rob and end messages and rank on the rank message are always written, even at zero. Goldcost on the rob message and endtime and money on the end message are skipped when zero. So zero and absent still read back the same for those three. Values other than 0 and 1 still throw on read. The default branch of each Write switch, which I'm not touching, keeps whatever it does for an unnamed enum value.

The same rename has to happen everywhere else these types are serialized. That covers the ConvoyPlayer, ConvoyPlayerRank and seal-monster writers, the formation-set writer, the buy/rob and buddy-contact/blacklist serializers, and any remaining partials of PBSerializer3. A build is the real check that nothing still names Varint or an old Operate member. Code outside the serializer that switches on these Operate values probably needs the same update. The names OK and Error may read oddly for something like a refresh or rob action. Any game logic that branched on start versus reset needs a look to make sure it maps to the right member.

A test should round-trip each affected message with both Operate values and assert that the value survives. For each message it should also pin the exact bytes: header 0x08 followed by 0x00 for OK and 0x01 for Error. It should check that a zero rank still appears on the wire and that a zero goldcost, endtime or money does not. Finally, feeding a raw operate value of 2 to each reader should still throw.